The navigator character is chosen with bare numbers such as 9 for the fairy. The same numbers are repeated across many tutorial and menu screens. Readers cannot tell which character a number means, and a wrong or mistyped value goes unnoticed. Character choices should be readable by name and kept consistent everywhere.

In the gacha tutorial, `_fairy.characterNo` is set to the literal 9 in two places. The first is after voice loading, where a loop then waits on `isLoadingImage`. The second is when the deck UI is shown, before the fairy is tweened to the top left. The same 9 also appears in the login bonus, mypage, quest battle and card synthesis tutorials, and in the gacha menu. The shop uses 18, and the loading screen maps affiliations to 1, 2, 10 and 14. Nothing ties these numbers to a character, so the comments have to explain them.

I'll use a named `TDCharacterNo` enum, cast to int, because `characterNo` is an int property. That keeps the values the same and only changes how they read. Fairy must stay 9, so the image that the loop waits on does not change. Every call site across the other screens gets the same replacement. A test should check that each enum member keeps its numeric value, Fairy in particular.